Across the game scripts, many places spawn a prefab and store the result in a local variable that is never read again. Examples are the boss skill spawns, the skill warnings, the bubbles, the clouds, the evolution effects and the player skills. These leftovers clutter the code and make readers wonder whether the spawned object was meant to be tracked or cleaned up later. Please tidy these spots so that each spawn only creates the object. What is created, where, and with what rotation must stay exactly as it is today.

In the boss skill script, `Delete` first saves `skillnumber` to PlayerPrefs. It then branches on `stage` and `skillnumber` to spawn the matching prefab: fire, scar, the two tornadoes at x of -4 and 4, poison, poison field, stun, lunge, earth, aura blade and others. Almost every branch writes the result into a local `o` (or `o2`), cast with `as GameObject`, and nothing reads it. The same thing happens in skillwarning (`coin`), uibubble and fireball (`effect`), bossbubble (`bible`), uiwarning (`Instance`), cloudcreat (`cloud`), bosspoison (`_poisonsound`), the two evolution scripts (a separately declared `clone`), and the player skill script, which uses hard casts into `c_temp1`, `c_temp3` and similar names.

None of these locals does anything. They are scoped to a single branch and never passed on, so the spawned objects already live or die on their own through their own scripts. The names add noise, and several unrelated variables named `o` sit side by side in sibling branches. That makes the code look as if it expects to manage the objects when it doesn't. The fix is to keep the `Instantiate` call as a plain statement.

I could instead keep the variables and add a discard, or turn them into fields for later use. A discard adds nothing over a bare call, because `Instantiate` has a side effect and its return value can simply be dropped. Fields would be worse, because nothing needs the references. The one case that does need a reference is `Bosssmash`, which is assigned to a member, not a local. It is probably read elsewhere in the class, so I leave that assignment and its `as GameObject` cast alone. I also leave the `Resources.Load` locals (`_vs`, `prefab`, `_cloud`) in place, because those results are used.

The arguments must stay exactly as they are. That covers the z value of -3 on most spawns and 0 for `bossearth` with its y offset of -1. It covers the one-unit offset along `dx`/`dy` for scar and stun, and the Y-180 flip of the stun when `dx` is negative. It covers the Z-30 tilt for the sword dance and the -4 or -5 depths of the UI pieces. The `soundbool` guards in the evolution and poison scripts still control single spawning, and I keep them. Stage 10 still spawns nothing, and the final `Destroy` still runs for every stage.

There is one subtle point. The player skill script uses `(GameObject)` hard casts, so today it would throw if a prefab field held some other kind of object. Once the cast is gone, that can no longer happen. The fields are probably typed as `GameObject`, which would make this moot, but I should check their declarations. The `as` casts never threw, so dropping them changes nothing. Other scripts in the project probably follow the same pattern, and I'll sweep them for consistency.

There is little logic to test here. The project should compile cleanly. For each boss stage and skill number, and for each player skill, the same prefabs should appear at the same positions and rotations as before. That includes both tornadoes, both stun orientations and the single evolution sound. A quick play-through of a few boss stages, plus the mine and sword-dance warnings, should confirm that nothing changed.